The sale/purchase register code refers to the same grid columns with mixed spellings such as "Name", "name" and "NAME", or "Ntax" and "ntax". Every reference should use one spelling that matches the grid's defined column names. This keeps filling, CSV output and Excel export tied to the right columns and easy to search.

In the Excel export loop, the party name is read with DGVN.Item("Name", rowGrid) and its ForeColor with DGVN.Item("name", rowGrid), two spellings for one column in consecutive statements. The code that fills the rows, the CSV writers and the other export use "name", "ordno" and "Ntax" in the same mixed way. The grid's column definitions probably spell these NAME, ORDNO and ntax. I still need to confirm that where the columns are declared, and check whether the lookup tolerates a case mismatch. Either way, one spelling everywhere removes the doubt.

I could switch everything to lowercase, but then the column definitions would have to change, and anything else naming those columns could drift. So I am making the references follow the definitions. Other columns, such as "debit" and "credit", stay as they are.

That means every reference to these columns changes: the totals rows, the detail rows, the CSV writers and both Excel exports. A test should check that each exported row carries the party name as text with leading zeros kept. It should also check that the red ForeColor set on the totals rows, such as "Output Book Total", reaches the sheet, and that ntax holds the computed total.